The reward and weight code in the job classes is cluttered with explicit casts to double that do nothing, for example around the max-weight times fulfilment calculation and every check of the airline's satisfaction rate in the satisfaction-tier pricing. The noise makes the tier bands and the weight formula hard to read and review. The sibling airline job has the same clutter. I want these expressions to read plainly while producing exactly the same weights and rewards as today, including at the band edges.

In both job setup paths in this file, when the weight is not otherwise fixed, the code reads a fulfilment factor from FullfilmentManager for the plane type. It then sets Weight to the integer truncation of the plane's max weight for the given Distance times that factor, with an explicit double cast on the max weight. The airline path computes the standard reward, adds a flat 5%, and then runs a chain of satisfaction bands. At 0.5 to 0.6 it adds 10%, and the bonus climbs in 5% steps up to 30% above 0.9. It takes off 10%, 15% or 30% for the bands below 0.3, 0.2 and 0.1, and the range from 0.3 to below 0.5 is left alone. Every comparison in that chain casts SatisfactionRate to double first.

None of those casts changes anything. Multiplying the max weight by a double already promotes it to double, so the product, and the (int) truncation that wraps it, come out the same. SatisfactionRate is compared against double literals, so it is promoted to double unless its type is decimal. That type is probably float or double, since the comparisons would not compile without the cast if it were decimal. Making that implicit promotion explicit gives the same value. I am removing the casts and not reworking the chain, for example into a table of thresholds. A restructure would risk shifting the inclusive and exclusive edges: 0.6 belongs to the 10% band, 0.3 falls into the unchanged gap, and 0.2 gets the -10% and not the -15%. A pure cast cleanup keeps every boundary and every branch order exactly as it is.

The points to keep straight are that the outer (int) on the weight stays, so truncation toward zero is unchanged. Each band keeps its exact operator, >= or <= or strict, and the else-if order stays as it is. The neighbouring airline job file has the same weight line and the same satisfaction chain, so it gets the identical treatment to keep the two in step. Other cast removals elsewhere in the model, such as price and fuel arithmetic, are separate expressions, and each needs its own check that the operand types still promote the way the old casts did.

A test should pin Weight for a plane and distance whose max weight times the fulfilment gives a fractional result, confirming the truncated value. For the reward it should fix a base reward and assert the final value at satisfaction rates of exactly 0.5, 0.6, 0.7, 0.8, 0.9, 0.3, 0.2 and 0.1, plus one value inside each band and one in the gap. Those edges are where a promotion or operator slip would show up.